Image fades in ImageFader always advance with scaled game time, so a fade stalls or crawls when the game is paused or time is slowed. Some fades, such as menus shown while paused, need to run at real speed regardless of time scale.

Today each fade entry in FadeList moves alpha toward AlphaTo by Speed multiplied by Time.deltaTime, both when fading up and when fading down, then clamps to the target. Because deltaTime is scaled, a pause freezes every fade and a slowdown stretches it. The entries need a per-fade choice, so I read a UseRealTime flag on the entry and pick Time.RealdeltaTime when it is set, falling back to Time.deltaTime otherwise. That keeps existing fades unchanged by default, and per-entry beats a global switch because gameplay fades should still respect the pause.

Both the increasing and the decreasing branch need the same selection, otherwise fades would behave asymmetrically. The clamping stays as is, so a large unscaled step still never overshoots. I still need to confirm that the fade entry type has UseRealTime and that RealdeltaTime exists on the Time class being used, since the name is unusual. A test should check that a real-time fade completes with the time scale at zero while a default fade stays put.